Several identifiers have misleading or misspelled names. The registration-forcing method is spelled ForcceRegistration. Other names don't say what they hold: a row-padding value, a button-column counter named i, and a network check whose name mentions an adapter check it never does. The names should be corrected so the code reads accurately.

TelephonyApplication.ForcceRegistration just calls acc.setRegistration(true), but the doubled "c" is a typo. Every caller has to repeat it: the dashboard's stale-registration path, the registration-failure test in this file, and the contacts test. I'm renaming it to ForceRegistration and updating every call site together, since leaving any caller behind would break the build. I'm not keeping an alias, because nothing suggests outside callers and two names would only confuse people. The behaviour doesn't change.

While I'm at it, I'm fixing other names that mislead. activeCallColumnHeight is the padding added to a row's font height, so it becomes activeCallRowPadding. The field i is the 1-based column used by GenerateButtons, so it becomes dssColumn, and its doc comment gets the new name. CheckNetworkAvailabilityWithPingAlso only pings, so it becomes CheckNetworkAvailabilityWithPing, and its comment drops the "despite its name" caveat. No new test is needed. The existing tests that force registration should still pass, reaching red labels with the changed password and green again after the directory is restored.